The fakes for the list controls stop compiling once the header tooltip getter delegate lives directly in the SolviRenSoftware namespace instead of inside ObjectListView. The FastObjectListView stub still names the delegate by its old nested path in the HeaderToolTipGetter override, so the fakes assembly breaks, and every test that depends on it breaks too. The stub should name the delegate where it now lives and keep its behaviour: notifying the observer, using replacement getters and setters, calling the base control, and falling back to InstanceBehavior. Tests that stub the header tooltip getter should keep working unchanged.

The HeaderToolTipGetter override in StubFastObjectListView refers to the delegate type as global::SolviRenSoftware.ObjectListView.HeaderToolTipGetterDelegate in every place it appears. These are the property's declared type, the Func and Action used to bind the observer delegate, the last argument to StubRuntime.BindProperty, the local fd in both accessors, and the type argument to InstanceBehavior.Result. The delegate now sits at namespace level as global::SolviRenSoftware.HeaderToolTipGetterDelegate. The old path no longer resolves, so the override stops compiling, and it can no longer match the base property's signature either.

The getter works like this. When an InstanceObserver is attached, it binds a Func over the getter through BindProperty and passes it to stubObserver.Enter before any dispatch. It then reads HeaderToolTipGetterGet once into a local. If that replacement is set, it wins. Otherwise the code checks ___callBase, and in the end it asks InstanceBehavior.Result with the name "get_HeaderToolTipGetter". The setter follows the same pattern. It binds an Action and passes the value to the observer, then reads HeaderToolTipGetterSetHeaderToolTipGetterDelegate into a local and routes the value there if that field is set. None of this logic needs to change. Only the type references do.

I could add a using alias for the old nested name, or a shorter using directive. I'd rather not. The rest of the stub writes every type as a fully qualified name, and an alias would give a second spelling that hides where the delegate actually lives. Changing each occurrence to the new full name keeps the file consistent and makes a later search for the old path turn up nothing.

Some things deliberately stay as they are. The property is still declared on ObjectListView, so the typeof(global::SolviRenSoftware.ObjectListView) passed to BindProperty and to stubObserver.Enter is still correct. The property name string "HeaderToolTipGetter", the getter flag true or false, and the accessor name "get_HeaderToolTipGetter" do not change. The setter field keeps its name, HeaderToolTipGetterSetHeaderToolTipGetterDelegate, because its suffix comes only from the delegate's short name. That matters because tests assign that field by name.

Other places need the same fix. The TreeListView stub has the same override, with the same BindProperty calls and the same Result call, and it uses unqualified SolviRenSoftware names, so it needs the same change in its own style. The public fields HeaderToolTipGetterGet and HeaderToolTipGetterSetHeaderToolTipGetterDelegate are declared in the partial class that holds the stub state. Their Func and Action types probably still name the old nested delegate and need a look, or the assignment to fd will fail. The shim side probably needs checking too, for any shim property that mentions this delegate. The PossibleFinishCellEditing shim setter is also going away in another file, which suggests ObjectListView's surface changed more widely. That is a reason to rebuild the whole fakes project, not just this file.

A test should cover the behaviour on the new type. It should set HeaderToolTipGetterGet to return a known HeaderToolTipGetterDelegate and check that the getter returns exactly that delegate. It should set only the setter replacement and check that the value goes there and that the getter does not return it. With an observer attached, it should check that Enter receives a delegate bound to HeaderToolTipGetter on ObjectListView, and for the setter that it also receives the value. With neither replacement set and ___callBase off, it should check that InstanceBehavior is asked with "get_HeaderToolTipGetter".